Loading endorsements for platform "1037400005" still forces the entity or protection id into an int before passing it to ObtenirAvenants. The id should go through in its own type, matching the other call sites that are losing their leftover casts, so nothing is narrowed along the way.

The field-change handler calls _produitBusinessWorkflowWeb.ObtenirAvenants for platform "1037400005". It passes PolicyId, then EntityId when present or ProtectionId otherwise, then the platform, and renders the _Avenants partial. The id is wrapped in an explicit (int) conversion. That probably dates from an ObtenirAvenants signature that took an int. If the parameter now matches the id's own type, the conversion only narrows, and it could silently truncate a wide value. I still need to confirm the current parameter type on ObtenirAvenants.

Related work drops casts to CoverageProduct, CovOptionProduct and IFendeVanDbContext where the returned types are now specific. So I remove this conversion rather than keep it as a guard. The null-coalescing fallback from EntityId to ProtectionId stays as it is. If both ids can be null, I need to check how ObtenirAvenants treats a null id. Nothing in this handler guards against it. A test should cover both paths: when EntityId is set it reaches ObtenirAvenants unchanged, and when it is absent ProtectionId is used. It should also check that a value outside the int range arrives unchanged.